Several places in the 2D renderer views and the job definition view model read pen numbers and other properties through explicit casts to base types, such as BaseMarkableJobElement or BaseSelectedJobItem. These casts are redundant noise. The wanted outcome is that these properties are read directly, so the code reads cleanly and behaves the same.

When the text layer or the split layers of a markable vector graphic are rebuilt, the code copies the element's pen onto each new layer by casting markableVectorGraphic to BaseMarkableJobElement and reading PenNumber. The cast adds nothing as long as markableVectorGraphic's declared type already exposes PenNumber, probably through BaseMarkableVectorGraphic deriving from BaseMarkableJobElement. Reading markableVectorGraphic.PenNumber directly gives the same value and removes a spot that reads as if a cast could fail. I should check that the declared type really does expose PenNumber, so that the plain access compiles to the same member.

The same redundant casts show up elsewhere, and I plan to drop them together in this cleanup. That includes the pen fallback chains in the job definition view model and the SetPen command handling, the BaseSelectedJobItem casts around JobElementHolder, and the casts on MarkerPenView and VectorGraphicEngine. A comment in the view model still says the fallback step throws InvalidCastException for other types, and it needs a look. No behaviour should change. Any test on the pen number given to rebuilt layers should still pass unchanged.